The MathML writer classes for OpenMath symbols derive from a base class with opaque names: LC, with qD for rendering, us() for the children and aE for wrapping in a row. They are hard to read and extend. The base class, its render method and its argument accessor should have descriptive names, and every writer should use them consistently.

Every writer, including BG, derives from LC and overrides qD(TJ). BG emits an mrow holding an msup and an apply-function operator, then an mfenced that takes each child from us(), casts it to LC and appends its qD output two indent levels deeper. None of these names tells a reader what they mean. I am renaming the base class to OpenMathWriter, the render method to toMathML and the argument accessor to getArguments. Other writers also use aE, which I am renaming to wrapInRow.

This is a rename only. I am not adding aliases or an adapter, because a second set of names would keep the confusion alive. The emitted markup, the loop bounds and the format calls (rL, sL, pK, qK) stay exactly as they are. Every subclass and every caller has to move together, or overrides will stop matching the base. I still need to check the writers and call sites I haven't touched yet. A test should confirm that the output for sigma-squared is byte-identical, for zero children as well as for several.